The lookup helper in Central.Mobile.Main that returns a column value from a matching row has misleading local names. The raw cell is called `text` even though it may be any object, and the transform is called `transform2`. Rename them so the method is easier to read and maintain, with no change in behaviour.

The method returns null if no row matches. Otherwise it reads the cell for `columnName` from the first matching row. When `transform` is set and the cell is not null, it gets a view transform through `ViewTransformUtil.GetTransform` from the binding's `ViewTransform`. It converts the cell with `ConvertTo`, and if `EnforceStringReturn()` holds it returns the trimmed string, or null when the result is null. If `EnforceStringReturn()` does not hold it returns the converted object, and in every other case it returns the raw cell. The local `text` suggests a string, but the cell is an arbitrary value that goes into `ConvertTo`. `transform2` exists only because the parameter already uses the name `transform`. I'll rename them to `value` and `viewTransform`, which say what they hold.

This is purely cosmetic. The control flow, null checks and trimming stay exactly as they are. No other files change alongside this one. Existing tests of this lookup should pass unchanged, including the null, enforced-string and non-string return paths.